When a report is sent to a printer (a non-zero printer value), the client-side PrintRTF function still calls the preview routine, so the user gets a preview instead of a print. Printing to the chosen printer should print the RTF directly.

In displayReport, a PrnPrinter of 0 registers a Preview_RTF startup script that calls objCOUtil.PreviewRTF with the hidden HdnStrRTF value. Any other PrnPrinter value registers a script whose function is named PrintRTF. But its body also calls objCOUtil.PreviewRTF, passing the RTF plus the printer number as a second argument. So the print path really just previews again. The extra argument is probably ignored or misused by the client object. The cause is a copy-paste slip from the preview branch.

The fix is to have that branch call objCOUtil.PrintRTF with the same two arguments. The function name, the clearing of HdnStrRTF, the err guard and the "Script1" registration all stay as they are. I still need to check that the client-side component exposes a PrintRTF method that takes (rtf, printer). A test should check that for a non-zero PrnPrinter the registered script calls PrintRTF with that printer number. For 0 it should still call PreviewRTF.